The collaboration model's ExpirationDate and CollaborationService properties cast the stored reference info to the concrete CollaborationReferenceInfo type on every access. Other implementations of the reference-info abstraction would fail the cast. The model should read these values through the declared type so any implementation works.

Right now ExpirationDate and CollaborationService each cast collaborationReferenceInfo to CollaborationReferenceInfo before reading ExpirationDate or Service. That suggests the field is declared as an interface or base type that, until now, did not expose those members. The cast ties the model to one concrete class, and any other implementation would throw an InvalidCastException at the getter. Since other files are changing too, I'm probably adding ExpirationDate and Service to the declared type, which removes the need for the casts. That's better than keeping the casts or adding type checks, because the model then depends only on the abstraction.

I still need to check that every implementer of that type provides both members and that the field's declared type really carries them after the change. CollaborationService keeps its "as ICollaborationService", so a Service that isn't a collaboration service still gives null rather than throwing. A test should build the model with a non-concrete reference-info stub and confirm both getters return the stub's values without an exception.